Several of our play tests check engine internals instead of what a player sees. They construct tracking objects by hand, read a monster's state blocks and class names, set boss pattern cooldowns directly, and play the broken-screen effect from code. These tests break whenever the internals are renamed, and they repeat coverage that the real play-through tests already give. Each extra scene load also slows the suite. I want the suite trimmed to behaviour reached through play, with each check folded into the scenario where it naturally occurs. Nothing a player can observe should lose coverage.

In the stage tests, one test loads the map and reaches into the Scrap Light's MonsterController. It checks `mobStateBlock` flags against a code string, the pattern class name, the `MotionsScrapLight` and `StatScrapLight` types, `NullTrack`, the layer and `readRefCurState`, and it lifts the monster with gravity turned off. Another test builds `NullTrack`, `AutoJump` and `AStar` directly on the drone's refs. It asserts that `isReady` is false and that `RunFunction` zeroes `p_mainRoutineCode`, then goes on to the air-search behaviour. Both mostly pin implementation names and wiring, not anything the player sees. Elsewhere the broken screen has its own scene-flow test that calls `brokenScreen.Play()` and samples the alpha. Meanwhile a stage test already walks the player into a hit and asserts that `UI/BrokenScreen/Image` turns on.

I could update the internal assertions to match their current names. That keeps the brittleness, though, and it still costs extra map loads. Instead I drop the monster-internals test outright. From the drone test I remove only the hand-built simple-tracks loop and rename it to what is left, the air search asking every fifth of a second when ground blocks the way. The monsters' actual movement and attacks are probably exercised by other stage tests through play, but that still needs a look so nothing visible goes uncovered.

For the broken screen, I extend the existing hit test. After the image appears, it waits until the image is inactive again. The old standalone test showed a hide after 30 plus 35 frames, so a bound of 70 frames gives a little slack while still failing if the fade never finishes. The one edge case is a second hit landing during the fade, which would re-show the image and make the wait ambiguous. The comment notes that the hide is expected before the next hit, and the bound is short enough that the scenario should stay clear of one. The alpha sampling goes away with the standalone test; the observable show-then-hide stays.

The same approach applies in the other test classes. In the boss tests, the helpers that force cooldowns go, and each test waits on the animator clip the boss reaches by its own order, with longer bounds where a pattern comes later. In the combat tests, the DPS switch check folds into the weapon test and the two reload tests merge into one. The debug helpers' internal test goes too. What the remaining tests must pin down is that the crack appears on a hit and hides within the bound, and that the drone's air search still asks at its interval.